Every inline style block and every linked stylesheet in the document recompiles the whole shared style set right after it is parsed. On pages with many stylesheets this repeats costly work. Styles should be compiled once, after all sheets are loaded, and still resolve exactly as before.

Today, for an inline style the code parses the CSS text into the resolver's shared `Styles` object with `CssParser.parseWithID()` and then calls `styles.compile()`. For a linked sheet it resolves the href against `doc.getBase()`, parses with `parse()`, and compiles again. Since every sheet goes into the same `Styles` object, each compile probably redoes work over the rules collected so far. With N sheets that is N compiles where one would do. The fix is to drop `compile()` from both load paths and let a single compile happen once loading is done.

The catch is that something must still compile before styles are resolved, and that code lives elsewhere. I need to find the place where document loading finishes, or where the style resolver is first used, and make sure it compiles once there. I also need to check for any path that adds a sheet after that point, such as a script inserting one, and see whether it needs to mark the styles for recompiling. The parse error handling stays as it is. A test should load a document with several inline and linked sheets and check that computed styles match the current results, including for sheets that are added late.